Encounter icons come out wrong when the base or overlay sprite is one cell of a shared atlas or sprite sheet. Today the composited icon takes in the whole sheet, not just that sprite's region, and the overlay badge is stretched from the full texture. Composited icons should use only each sprite's own region, whether the sprite owns its texture or sits in an atlas.

When the compositing code builds the icon, it reads the base pixels with `GetPixels()` on the readable copy of `b.texture` and takes W and H from the texture's own width and height. It samples the overlay with `GetPixelBilinear` using UVs from 0 to 1 across the whole `ov.texture`. That is correct only when a sprite fills its texture. For an atlas sprite, the base ends up as the entire sheet and the badge shows the whole sheet shrunk down. The fix is to take the base size and origin from `textureRect` and use the rect overload of `GetPixels`. For the overlay, I map each sample into the sprite's rect and then divide by the texture size, so the normalized UV covers only that sub-rect. I keep bilinear sampling, because the overlay may be any size relative to the half-width badge. I could copy the overlay's rect pixels out first, but that adds an allocation for nothing.

The base rect values are floats, so I round them. A sprite that fills its texture keeps its current result. The same compositing logic exists in another file and needs the same correction. A test should use an atlas with two distinct sprites and check that the output matches only the chosen cell, both for the base and for the badge quadrant.